When a mixed-paid receipt is cancelled and the card void at the terminal fails or is cancelled, a cancellation receipt still ends up in the receipt journal. A failed or aborted terminal void should leave no storno receipt behind, so the journal only holds cancellations that really happened.

Right now the storno branch builds _stornoIncome with negativeCloneForStorno and then calls insertWithPositionsAndStornoReference before WriteStorno runs. The insert gives the storno row its number. When the terminal void throws inside WriteStorno, the code counts on the session abort to take the receipt back. The new test's "Stornoabbruch" path checks whether that holds by asserting that GlobalCache.LatestReceiptIO stays the same. So the receipt is probably journalled outside the session's rollback.

I'll swap the order. The storno row still has to name its number while nothing is signed. So first I draw the number the way a sale does, with CInvoiceUID.Create().NewBelegnummer(), and set it on _stornoIncome.Beleg. Then I call WriteStorno, and only after it returns do I insert with positions and the storno reference. A failed or cancelled void then throws before the cancellation receipt is written. One open point: the insert must keep the Beleg I set and not draw a second number, which still needs a look. The test should confirm that a cancelled terminal retry gives a return of 0, shows "Achtung", and leaves LatestReceiptIO unchanged.